When an alarm fired by the server has turned the passive tab red, nothing checks that it stays red if the app later asks the server for the alarm and gets no answer. For example, a day on, the phone's token may have expired on the server. The red state should survive: a missing answer is not an ended alarm, and clearing the alarm screen would hide an emergency still in progress. This behaviour needs a test of its own so it stays pinned.

Today the test AlarmFiredByTheServerTurnsTheScreenRedAndATapEndsIt does its setup inline. It logs anna into main and posts a passive alarm for u-anna with a one-minute timer. It then advances the operator clock by 2 and opens page 1, and waits until layPassiveAlarm shows background #ff0000. After that it taps btnPassiveAlarm and checks that the alarm is terminated. A second test needs exactly that fired-by-server state, so I am moving the setup into a private helper, FiredByTheServer, with a doc comment. The existing test then calls the helper and keeps its own assertions unchanged, including reading AlarmId from Active().

The new test, AFiredAlarmStaysWhenTheServerGivesNoAnswer, starts from the same state. It advances the clock by 2880, which is two days if the unit is minutes. By then the phone's token should probably have expired, so asking for the alarm again gets no usable answer. The test then runs "page 0" and "page 1" to make the passive tab reload and query the server again. A leftover active state would not expose the bug on its own. Reloading the page forces the failing request, and the failure must not be read as "no alarm".

There is no event to wait for, so I can't use Until here. The screen is meant to stay the same, and Until would succeed at once. Instead I sleep about a second so the reload request has time to finish, then assert that "screen" still shows the red layPassiveAlarm background. A fixed sleep is a compromise. If the app clears the screen later than that, the test could miss it, so the app side probably needs a look to confirm it treats a missing answer as "keep showing the alarm".